The UML fragment's concrete diagram item still lives in the old ElleRen namespaces and uses the old untyped entity base and the XmlTextWriter-based save/load hooks. Its siblings (ERD entity, UML decision, sequence action) are being moved into the ElleRen.Core layout, which has a typed model element and a project-specific XML reader and writer. As long as the fragment lags behind, it won't compile against the reworked base class. It should follow the same structure so the fragment draws and persists as it did before.

Right now ConcreteUmlFragment derives from the non-generic ConcreteEntity. In Draw it reaches its model by casting DiagramItem to UmlFragment to get InteractionOperator. It overrides three protected hooks: SaveDetails taking an XmlTextWriter, plus SetDetailsFromXElement and LoadItemDetails taking only an XElement. All three bodies are empty. Its usings point at ElleRen.Projecting, ElleRen.Visualisation, ElleRen.Utils and ElleRen.DiagramItems.Concrete, and none of those match the namespaces the sibling classes now use.

I'm following the pattern already applied to ConcreteUmlDecision and ConcreteErdEntity. The class will inherit ConcreteEntity<UmlFragment> and read ModelElement in place of the cast. That drops a runtime cast that could fail and types the model at compile time. The hooks become public overrides: SaveDetails(SimXmlWriter) and the two loaders taking (SimXmlReader, XElement). Their bodies stay empty, since the fragment has no extra persisted state. The namespace moves to ElleRen.Core.DiagramItems.UmlObjects. The usings are replaced with the Core equivalents plus GarreTix.Common.Drawing, which probably supplies drawing helpers that used to come from Utils. I'm not adding a shim for the old namespace, because the other files are moved wholesale too.

Other places that construct or reference the fragment by its old namespace, including factories and project loading, probably need updating, and I'll check them. A test should load and save a diagram containing a fragment. It should check that the operator text from InteractionOperator still renders, and that a round trip keeps bounds and style now that no fragment-specific details are written.